When a workflow runs the DLL function step several times, things go wrong. Each run loads the DLL into the process again, so the same DLL ends up there more than once. An object returned by one call then cannot be passed to a later call, because its type comes from a different copy. Dependency lookups also stay attached after a step ends. A later step can pick up a dependency from an earlier DLL's folder instead of the one beside its own DLL. I want each DLL's content loaded only once, and each step to resolve dependencies only from beside its own DLL.

Right now the step sets DllFile and subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. It then calls Assembly.Load(File.ReadAllBytes(dllPath)). The resolve handler also loads any dependency it finds beside DllFile with Assembly.Load on the file's bytes. The finally block only unloads the separate appDomain. That causes two problems. Loading from bytes always makes a new assembly in the current domain, so every call adds another copy, and types such as Store.Order from one call are not the same types the next call expects. The handler is also never unsubscribed. Handlers from earlier steps stay on the event with their own DllFile, so a dependency named dep.dll can be answered from the folder of a DLL used earlier.

For the first problem I will route both load sites through one static helper. It reads the bytes, hashes them with SHA256 and returns the assembly from a static ConcurrentDictionary keyed by that hash, loading only on a miss. I key by content rather than by path. A file rewritten at the same path must load fresh, and identical bytes at another path can share the assembly already present. Loading from bytes still matters because the existing comment relies on it not keeping the DLL file open, so LoadFrom is not an option. One edge case: GetOrAdd can run its factory twice under a race. The loser's assembly would still be loaded but not cached, which may need a look later. The file is also read and hashed on every call, which is the price of keying by content.

For the second problem I will unsubscribe the handler in the existing finally, before AppDomain.Unload. Unsubscribing a delegate that was never added does nothing, so this holds even when the step fails before subscribing.

Tests should pin down three things. The result of one Double call should be accepted as the argument of a second Double call. Calling the same DLL twice should leave exactly one "store" assembly in the domain. With two folders each holding a dep.dll, running the first folder's DLL and then a method in the second that uses its dependency should report the second folder. The test runner's CompileDll needs to accept references so those dependency DLLs can be built.